Under Mono on Linux, the browser's saved icons do not end up where it looks for them. When it writes the history and bookmark icon bitmaps, the folder and the file name are joined with a backslash. Outside Windows that produces an odd file name next to the program folder instead of a file inside it. History and bookmark icons then fail to come back on the next run, and the new tests that drive the form under Mono cannot rely on them. Icons should save and load correctly on Linux as well as on Windows.

The form saves each history entry's icon as a bitmap named from "histimages" and each bookmark's icon from "images", with `Str(index)` appended. `Str` adds a leading space, and the load code builds the name the same way. Every one of these paths is built by concatenating `My.Application.Info.DirectoryPath` with a string that begins with a backslash. That happens in the save loops, in the history load that sets `SiteIcon1.ImageLocation`, in the second bookmark save loop, and in the bookmark load that fills both `SiteIcon1` and `BigSiteIcon`. On Windows the backslash is a separator. On Linux it is an ordinary character, so the file lands in the parent folder with a name that contains a backslash, not inside the program folder.

The fix is to start each of these literals with a forward slash. Windows accepts "/" as a separator too, so Windows behaviour is unchanged, and Mono on Linux now resolves the path into the program folder. I considered `IO.Path.Combine`. But the name must keep the `Str` leading space exactly as it is now, and the comment warns that save and load must build it identically. Changing only the separator keeps every save and load pair word-for-word symmetric with the least risk, and I keep `Str` everywhere.

All six sites have to change together, or a saved icon will not be found on load. That covers both bookmark save loops, the history save loop, the history load, and both bookmark loads. Other paths in the project that use a leading backslash, for the settings, history and bookmark text files opened by `FileOpen`, probably have the same problem and still need a look. Icons that older Linux runs saved under backslash names will be orphaned. Nothing reads them back, which is acceptable. Windows users keep their existing files, because the resolved path is the same.

A test should visit several pages, close the form, start a new run, and check that the history list comes back with its icons loaded, for example that `ImageList2` holds one image per entry. A matching check should do the same for bookmarks and both image lists.